The physics debug renderer fills solid polygons with more than four vertices incorrectly. Shapes with five or more corners show missing wedges or holes. The whole convex polygon should be filled, so that debug views of physics bodies match their real shapes.

Today `DrawSolidPolygon` steps through the vertices four at a time and hands each group to `Render.Polygon`, which takes exactly four corners. Each quad starts at vertex `i`, and indices past the end wrap to the start. This fills a triangle or quad correctly, but larger shapes break. A pentagon draws 0,1,2,3 and then 4,0,1,2, which leaves the 2,3,4 region unfilled. An octagon draws 0,1,2,3 and 4,5,6,7, which leaves a hole in the middle. The groups are consecutive chunks, not a decomposition of the polygon.

I will fan the quads from vertex 0 instead. Each quad is 0, i+1, i+2, i+3, with `i` stepping by 2 while `i + 2 < vertexCount`. Neighbouring quads share an edge and together cover a convex polygon. The existing wrap expression stays as it is. Since `i + 3` is at most `vertexCount`, it only ever wraps back to vertex 0, so for an odd vertex count the last quad collapses to a triangle. With fewer than three vertices, nothing is drawn.

Tests should check the vertex sequences for 3, 4, 5, 6 and 8 vertices, and confirm that nothing is drawn below three.